The check for whether a transformation has a range filter, meaning at least one of GreaterOrEqual or LowerOrEqual is set, is written out twice with sentinel comparisons. The copies can drift apart and double-apply or skip the multiplier. The check should be defined once so both uses always agree.

Today the range-filter branch and the later multiplier step in ProcessOtherTransformation each compare GreaterOrEqual against double.MinValue and LowerOrEqual against double.MaxValue on their own. These two checks have to match exactly. For "filtered" with a range, FilterRawResults applies the multiplier, and the later step skips scaling only if its copy of the condition also says a range exists. If someone edits one copy, for example to change a sentinel, the result gets scaled twice or not at all. I'm moving the check onto the transformation itself as a read-only HasRange property, and the comment about the sentinels goes with it. Both call sites then read that one property.

I prefer a property on the transformation to a private helper in this class because it is a fact about the transformation's own bounds. Other code that reads those bounds can probably use it too, though that still needs a look. Behavior should not change. A test should check that HasRange is false when both bounds keep their default sentinels and true when either bound alone is set. It should also check that a "filtered" transformation with a range gets the multiplier applied exactly once.